Two problems show up in the board game script. Two new pieces can sometimes spawn on the same cell, because the fix for a collision only tries once. Also, a swipe or WASD key press that arrives at the very end of a move, just before the new piece spawns, restarts the move instead of being ignored. Pieces should always land on distinct cells, and a direction should only accept input once it is fully idle.

When `markTransForm1` equals `markTransForm2`, the spawn code rerolls `ran1` and `ran2` a single time inside an `if`. Nothing checks the new pick, so the two pieces can still share a cell. Turning that `if` into a `while` keeps rerolling until the transforms differ. The reroll itself stays as it is. On a board of size `GridSize` this ends quickly. I still need to check that `GridSize` can never be 1, because then the loop could not finish.

Each direction counter, such as `doCountR`, is set to 0 to start a pass and counts up from there. A value of 0 means a pass is pending. From the matching script, 1 is probably the step just before the spawn. The current guard `> 0` lets input at 1 reset the counter. That restarts the move partway through and breaks the promise in the existing comment that only an idle direction accepts a swipe. Raising the threshold to `> 1` blocks both 0 and 1. I am leaving the counter scheme alone rather than adding a separate busy flag, since this is the smallest change that matches the comment.

The same guard appears in all four `OnSwipe*` handlers and in the W, A, S, D checks at the top of `Update`, so all eight must move together. The companion `general1` script gets the same changes, and its comments need updating to match. A test should check three things:
- Repeated spawns never place both pieces on one cell.
- Input is ignored when a counter is at 0 or 1.
- Input is accepted when the counter is at its idle value.